When horizontal turning is off, the camera's yaw should stay within its -90 to 135 range. Today, turning just left of zero jumps the camera to the 135 side, and the -90 minimum never takes effect. Left-side limits should behave like right-side ones.

Right now the yaw in EulerAngle.y is normalised into a positive range: a negative value gets 360 added, and there is a separate branch for values above 360. So a small turn to the left, such as -10, becomes 350. When m_HMoveEnabled is false, that 350 is above AngleYMaxLimit (135), so it is clamped to the maximum, and the camera snaps to the far right. The comment already admits that, because yaw is never negative here, the -90 minimum is dead. The fix belongs in the wrap, not in the clamp. I map anything above 180 down by 360, so yaw lives in a signed range centred on zero. Then the existing min and max checks against -90 and 135 both work without change, and I update the comment to match.

There are edge cases. With the new first branch, the else-if for values above 360 can no longer fire. I leave it in for now, but it is worth a look. Exactly 180 stays 180 and clamps to 135. I am not adding handling for inputs below -180, since the incoming angles are probably already non-negative, but that still needs checking. A test should show that 350 becomes -10 and is left alone, 200 becomes -160 and clamps to -90, and 100 is untouched.